When a number cell holds text, a total formula over it shows #VALUE!, but generation reports only the text cell. The total cell should be reported too, as its own error with its displayed error text and sheet address. Otherwise the user misses a second broken cell.

Right now the instance generator reads each cell's value and passes it to AddFact. A formula that Excel cannot compute, such as a sum over 'twelve', comes back through Value2 as an int, which is Excel's error code rather than a real number. It probably parses as a valid decimal and slips through as a fact. The only complaint is about the text cell, which is why the test expects "Found 1 errors". I want to check Value2 for an int before calling AddFact. In that case I report the cell using shown.Text (e.g. '#VALUE!') and skip it. I don't want to special-case particular error strings, because this covers #DIV/0! and the others too.

InvalidValue now builds its message from cell.CellValue and always adds the expected type. So I'll pass the value in explicitly and leave off the "must be of type" part when no element is given. The existing number, date and boolean paths keep passing CellValue. The test should expect two errors, both starting with "Error>> ". The first is for 'twelve' at [BalanceSheet:E16]. The second is 'Total assets' has invalid value '#VALUE!' at [BalanceSheet:E18]. Nothing should be saved.